IsInHostageIcon on the UI view controller can report a value that doesn't match the actual state of the hostage icon timer. For example, it stays stale when the timer is set or changed outside the per-frame countdown. Other code relies on this flag to know whether the hostage icons are currently shown, so it needs to always agree with the timer.

Right now IsInHostageIcon is an auto-property with a private setter. It gets written in two places. One is the Update branch that runs only while hostageIconTimer is above zero, where it is set to whether the timer lies in (0, hostageIconDispTime]. The other is ResetHud, which sets it to false. Anywhere else that sets hostageIconTimer, such as whatever starts the icon display, leaves the flag untouched until the next Update tick. So a read in between sees the old value. I'd rather drop the stored copy than add more assignments. A getter that computes the same condition straight from hostageIconTimer and hostageIconDispTime can't drift out of sync.

Then I remove the assignment in Update and the reset in ResetHud. ResetHud zeroes the timer, so the getter already returns false there. The bounds stay the same: strictly greater than zero and less than or equal to the display time. A test should start the icons and check the flag right away before any Update, check it after the timer runs out, and check it after ResetHud.